When a player starts a touch aim on the item button, drags it forward and then drags it back below the throw range before releasing, nothing is thrown. The sniper scope should then get its aim back. At present it can stay without aim, which leaves the player unable to aim the rifle after an aborted throw. Aim must be restored whenever no throw happens.

In SniperItemThrower, the branch for an item that is no longer in use but was not thrown decides whether to remember the scope's aim state. It currently checks the local `willThrow` and sets `lastAim = sniperScope.enableAim` when that is false. During a drag that crosses the range, the scope turns aim off (`enableAim` becomes false) and `throwItem` is set. When the drag comes back below range, `willThrow` is probably already false while the scope's own state still reflects the throw. In that case `lastAim` gets overwritten with the disabled aim, and the restore writes false back. I will gate on `sniperScope.throwItem` instead. That is the scope's own view of whether a throw is underway, so a cancelled throw keeps the earlier `lastAim`. I still need to check that `throwItem` is cleared on this path.

A new test in ThrowTests covers the sequence: press, drag up, confirm aim is off, drag back down, release, then step. It asserts that both grenades remain on the level, `thrownObjs` is empty, `enableAim` is true again, and `throwItem` is false.